The Details property on this COM interface is typed with the coclass names cptTimeSurveyDets instead of the underlying default interface. Managed callers then bind to the class wrapper rather than the interface the type library describes. It should use the interface type, matching the rest of the interop surface.

Right now get_Details returns a cptTimeSurveyDets, and set_Details takes a cptTimeSurveyDets by reference. Both are marshalled as UnmanagedType.Interface with DispId 1745027072. Related members elsewhere, such as CheckSeq_Time and WriteAndCheck_Time, are being moved from cptTimeSurveyErrs and cptTimeSurveyObj to the underscore-prefixed _cptTimeSurveyErrs and _cptTimeSurveyObj. So the fix here is the same swap to _cptTimeSurveyDets, keeping the marshalling attributes, the DispId and the by-reference In/Out shape of the setter. I don't want to cast or wrap inside callers instead. The signature itself should state the interface, so any object implementing it can be passed in and returned.

Callers that declare locals as cptTimeSurveyDets and pass them by ref to set_Details probably break, because a ref parameter needs an exact type match. Those call sites need a look. A test should read Details, assign it back through the setter, and check that the round trip keeps working against the COM server.